The Ui_Manager partial class has picked up throwaway locals and aliases, such as a per-call one-second wait object in the daily-reward countdown and a copy of the image reference in the flash effect. They add noise without adding meaning. I want them tidied away so the code reads more directly, with no change to what players see.

IE_SetCounterTimeText builds its own WaitForSeconds(1) each time the coroutine starts and yields it every loop to refresh the countdown or swap the reward panels. The class probably already has a shared `delay` wait that I can yield instead. I still need to confirm that it exists and that it is one second. If it is longer or shorter, the countdown text would tick at a different rate, which is a visible change and not a cleanup. Reusing one WaitForSeconds instance across yields is fine in Unity, so sharing it between coroutines is not a concern. IE_FlashImage copies `image` into `tempImage` and then only writes through the copy. Image is a reference type, so writing `image.color` directly does exactly the same thing, and I drop the alias. The fade still goes white to red and back over two 0.15-second steps and ends on white.

The other partial files get the same treatment: inlined level-index temporaries, and shorter `RectTransform.Axis` and `DateTime` names. A quick check should show the countdown still updating once per second and a flashed image still ending white.